The UI test helpers that drive Mono's file dialogs are unreliable. Sometimes a test hangs when a file dialog is confirmed right after the file name is typed in. A form that closes without first going invisible can also stay in the helper's set of seen forms. The tests' temporary folder keeps files from earlier runs, so it grows and the dialogs list it more slowly over time. I want the dialogs to close reliably, closed forms forgotten, and each test run to start with an empty temp folder.

Today the dialog handler finds the text box, or the editable combo box, sets its text and calls PerformClick on the button at once. The comment I plan to add names the cause: Mono's file dialog deadlocks if it closes while it is still making thumbnails. So before the click I will pump messages for a short time. I will loop until about 300 milliseconds have passed, calling Application.DoEvents and sleeping 10 ms each turn. That lets the dialog's pending work run on the UI thread. A single DoEvents call would probably not be enough, because the thumbnails are built over several turns of the message loop. A plain sleep would block the very loop that has to finish the work.

The Seen set drops a form only in the VisibleChanged handler, when the form becomes invisible. A form that is closed or disposed without raising that event would stay in Seen. Later lookups could then treat a stale form as live, or a new form might not be handled. I will also remove it on FormClosed. HashSet.Remove is harmless when the form is already gone, so it does not matter which handler runs first.

TempFile creates the shared folder under the temp path but never empties it, so files from earlier runs pile up. I will delete the folder once per process, on the first call, guarded by a module-level flag. Later calls in the same run must not wipe files that earlier tests still use. A test should check that a save or open dialog completes without hanging, and that the temp folder holds only the current run's files.